The method that fills the subscription details grid builds three rows, one each for IssueConfirmedNotifications, TimeRemaining and MaxNotificationDelay. It holds them in locals named row1, row2 and row3. Those names say nothing about what each row shows, so anyone reading or editing the method has to look back at the label string to tell which row is which. That makes it easy to set a cell on the wrong row. The locals should be named for the field each row shows. The grid's contents and behaviour should stay exactly as they are now.

Right now the method clears extGrid's rows and adds three rows in a fixed order. The first is labelled "IssueConfirmedNotifications". Its value cell is typed Int32 and holds a null value, with ImageIndex 0 when this.subscription.Confirmed is true and -1 when it is not. The second is "TimeRemaining", with a UInt32 cell holding this.subscription.TimeRemaining. The third is "MaxNotificationDelay", with a UInt32 cell holding this.subscription.NotificationDelay. Every cell is read-only, and the method ends with extGrid.EndUpdate().

The problem is readability, not a fault in behaviour. Each row takes six or seven statements, all written as row1.Cells[...], row2.Cells[...] or row3.Cells[...]. The only clue to which field a row holds is the dataValue string set partway through the block. If someone later adds a row, reorders them, or changes one field's type, a numbered name makes it easy to edit row2 when they meant row3, and a reviewer won't spot it.

I'll rename the locals to confirmedRow, timeRemainingRow and notificationDelayRow. The last name follows the subscription property, NotificationDelay, rather than the "MaxNotificationDelay" label, so it matches the data it reads. I'm doing the same kind of rename in the calendar editor's loader, where cell1 and cell2 become monthCell and yearCell. Doing both keeps the two grid-filling routines consistent. One alternative the code suggests is a small helper that takes a label, a value type and a value, which would shrink the repetition. But the confirmed row is different: it sets an ImageIndex and a null value. A helper would need special-case parameters or would stop at that row, and it would turn a rename into a restructuring. Keeping the explicit statements and fixing only the names changes nothing about order or content.

The edge cases are about keeping things identical. The dataValue temporary stays as it is, since it is shared across rows and renaming it adds nothing. The comments about the empty value and about image index 0 being the only entry in imageListGrid must stay with the confirmed row. The conditional (Confirmed ? 0 : -1) must come through exactly. So must the order of ValueType, ReadOnly and Value assignments on each cell, because setting ValueType before Value probably matters to iGrid's conversion.

Nothing outside this method should need to change. The names are locals, so no callers or designer code refer to them. Still, I should check the rest of the file for any lingering row1, row2 or row3, and make sure none of the new names shadows a field on the form.

A test would fill the grid from a subscription with known values. It should assert three rows in the order IssueConfirmedNotifications, TimeRemaining, MaxNotificationDelay, with all cells read-only. For the confirmed row, the value cell should be null, with ImageIndex 0 when Confirmed is true and -1 when it is false. The TimeRemaining and NotificationDelay values should appear in the second and third rows' value cells. That proves the rename left the grid's contents untouched.